The local list in EventMessenger's trigger method is named `onOffEvents`, a typo for "one-off" that makes the one-off cleanup hard to read. Give it a name that says what it holds, without changing how events are dispatched or how one-off callbacks are removed afterward.

When an event name is present in `events`, the trigger method copies its callbacks into a `CallbackCollection`. It invokes each callback and puts those flagged `isOneOff` into a local list. Once the loop ends, it walks that list to remove them. The list is called `onOffEvents`, which reads like "on/off toggles" rather than "one-off". A reader has to pause to work out that it ties to `isOneOff` and to the comment about one-offs already removed by their own callback. Renaming it to `oneOffEvents` makes the name match the flag and the comment. This is purely a rename. The neighbouring classes are getting the same treatment, with vague locals like `obj`, `tempDictionary`, `xIndex` and `yIndex` replaced by names that say what they hold.

Behaviour stays the same. The snapshot iteration, the invoke order and the deferred removal are untouched. The list is local to the method, so no other code refers to it and nothing else needs changing. No new test is needed, but any existing tests on one-off callbacks should still pass.